In the inner-city scene effect helper, every ambient effect (single clouds, multi clouds, white birds, black birds) subscribes to its "effect finished" notification with a bare literal, 1001. Nothing at the call site says what that number means. A comment has to explain it, and the number is easy to mistype or to let drift from whatever the effect actually dispatches. Subscribe to that event by its shared named identifier instead. Behaviour must not change: each effect is still removed from the list and destroyed when it ends.

Today each branch that spawns an ambient effect does the same thing. It creates a SingleCloudInner, WhiteBirds or BlackBirds, calls AddEventListener(1001, OnColudDeadHandler), adds the effect to curMapEffects and positions it. A comment above the first use explains that 1001 is the effect's end event and that the handler removes the effect from the list and destroys it. The literal is repeated four times, and the only thing tying it to the value the effects dispatch is that convention. This matches a pattern I'm cleaning up across the codebase, where magic event ids become named constants: scroll-rect drag events, sprite animation events, fly and enter-city effect completions.

The effect-dead event is probably already defined as EffectEvent.WORLDMAP_EFFECT_DEAD. I still need to confirm that its value is 1001 and that the effect classes dispatch that same constant. If they don't, I'd be changing which event the helper listens to, and dead clouds and birds would pile up in curMapEffects. I'll use the existing shared constant rather than add a private one in this class, so the dispatcher and every listener refer to one definition. Any removal calls for these listeners elsewhere in the file need the same treatment, or add and remove could drift apart. The comment mentioning 1001 will then be stale and should be reworded or dropped.

A test should spawn each of the four effect kinds and let each run to its end. It should assert that OnColudDeadHandler fires and that the effect leaves curMapEffects and is destroyed, which pins down that the named id and the dispatched id are the same. Beyond that, nothing observable should change.